In the invoice print path, the list of lines appended to the receipt's end strings is called `couponValue`. That name suggests a coupon amount when the list actually holds the invoice header text. Give it a name that says what it contains, so the code is easier to follow. Printed output must not change.

At this point the code builds a list of strings. It starts with "Segue fattura N." plus the numeration code and "Intestata a:", followed by the customer fields, with null fields turned into empty lines. It then concatenates that list onto `payments.EndStrings` before calling `createCouponTicketDetail`. The variable is named `couponValue`, which misleads readers in a file where coupons are a real concept. It sits right before a method with "Coupon" in its name, so a reader could assume the list carries a discount. I'll rename it to `invoiceHeaderLines`, because it holds the header of the invoice that follows.

This is a pure rename, so only the declaration and the single `Concat` use change. The contents, the order and the append-rather-than-replace behaviour of `EndStrings` stay the same. Nearby files get similar clarity renames in the same pass. Tests don't need new cases, since the printed end strings should match exactly. An existing receipt-output check, if there is one, should still pass.